Research progress is lost when a savegame is loaded: after loading, research levels and any running research should be restored consistently on both the game screen and the research screen. Separately, the main menu's Forum button should open the forum in the browser instead of failing.

Two ScreenForschung instances exist, one inside ScGame and one in ScForschung. The loader sets Data.GrdForschungLevel_laden_zwischengesp so that a screen takes over the loaded levels, but ScreenForschung clears that flag itself. Whichever instance updates first in the main update loop consumes the flag, and the other instance never sees the loaded values. I will stop ScreenForschung from clearing the flag and instead clear it in the central update, right after both ScGame.update and ScForschung.Update have run. That keeps a single reset point without adding a second flag. A test should load a slot and check that both screens show the same levels and active research.

The Forum button calls Process.Start with a bare URL. On newer .NET, UseShellExecute probably defaults to false, so a URL cannot be launched that way. Passing a ProcessStartInfo with UseShellExecute set to true hands the URL to the shell.